MonsterEggs checks game and camera state against Global.GameState.Gaming and Global.CameraState.battle. Nothing else in the project names states that way, so the class no longer matches the shared vocabulary. The egg logic should pause and resume exactly when the other gameplay scripts do.

MonsterEggs has three early-return guards, one in Update and two in later methods. Each returns unless Global.mGameState equals Global.GameState.Gaming and Global.mCameraState equals Global.CameraState.battle. The shared state enums are now Game_State, which has Game_State_Runing, and Camera_state, which has Camera_state_normal, the main game scene. Turret, TimeEvent, MapScript and MonsterAi all gate on that pair. MonsterEggs is one of several scripts still using its own names, so it will probably not compile against Global, and its pausing cannot line up with the rest. The fix is to use Game_State.Game_State_Runing and Camera_state.Camera_state_normal in all three guards. The logic stays the same: return unless both states match.

I am not adding a helper for this check. Every other script writes it inline, and a uniform replacement keeps the change small. I keep the separate early returns that come before two of the guards. A test should confirm that egg logic runs only while the game is Runing with the normal camera, and that it stops during Pause, HeroDie, end, or any non-normal camera state.